The client UI tests can start a render server and create users, but they cannot yet act as a signed-in user or put jobs into the farm's tables. Because of that, the job list page cannot be tested: paging through a user's own jobs, newest first, with other users' jobs left out. Tests need a way to sign in as a user and seed jobs owned by that user.

The server fixture already makes users, but nothing sets the client's current user, and the job list shows only rows belonging to the signed-in user. I will sign in the way LoginForm does, by calling ServerTools.InvokeLogin with the name and password. I then store the returned user in AppConfig.CurrentUser and the login id in AppConfig.LoginId, so the controls act for that user. I assert that the status is 0 so a failed sign-in stops the test there, not later as a confusing empty grid. I pass 1 as the third argument. What that argument means still needs a check against LoginForm.

To seed jobs I insert straight into RENDER_TASK, owned by AppConfig.UserId, with a status, a kind and a job name. Task_Name gets a UUID so it is unique, and Task_ServerIp is set to 127.0.0.1. I get the new id back with MAX(Task_Id). That is fine because the fixture's tests run in one collection, one at a time. The job list test can then create 25 jobs plus one job for another user, and check that the grid shows 20 rows newest first, the page label is right, and next and previous change pages.